Static data tables do not load correctly on machines whose locale uses a decimal comma. Fractional values such as song speeds or experience multipliers, written like "1.5", get misread there. Parsing should give the same numbers whatever the user's regional settings are.

Right now SonglistDataAuto reads speed1, speed2 and speed3 with plain float.Parse(value), and a comment there already admits the problem. That overload uses the thread's current culture. Under something like de-DE, the '.' counts as a group separator, not a decimal point, so a value like "1.5" parses as 15 instead of failing. The tables are written with '.' decimals, so the parse should pin the invariant culture. I could set the culture globally at startup instead, but that would hide the dependency and could leak into display formatting. Passing CultureInfo.InvariantCulture at each call is explicit and local, and it lets the stale comment go.

The same pattern appears in the other readers' float fields: MusicshootlevelDataAuto's exp, WeaponlistDataAuto's goldatt and expatt, and PasstoexpgoldDataAuto's star exp values. Each file needs the System.Globalization import. The int.Parse calls can stay as they are for plain digit strings. The loading test should switch CurrentCulture to de-DE before loading, assert a fractional value such as hardstarexp equal to 37.5, and then restore the culture.